On the sensor 0 settings panel for remote node 00, the inline edit boxes for average point, average count and ADC permit misbehave after a value has been entered or the panel's mode changes. The form keeps treating an edit box as still present after it has been closed, so later checks, such as whether a box is open, give the wrong answer and may act on a closed control. Once a box is closed, the form should know it is gone, so that editing the same field again, or switching modes, works reliably.

Each of these edit boxes is created on demand and closed by calling Dispose on the field: textBoxConNode00Sensor0AveragePoint, textBoxConNode00Sensor0AverageCount and textBoxConNode00Sensor0ADCPermit. After Dispose the field still holds the object. In the block that closes both boxes before the flag changes, the guards check only for null. Once a box has been closed by its commit handler, the field is not null, so the guard passes and Dispose runs again on a control that is already closed. Any other code that uses the field as an "is a box open" test probably gets the same wrong answer, and that needs a look.

The simplest fix that matches the existing null checks is to set each field to null right after disposing it. I do this at every dispose site: the AveragePoint commit, the AverageCount and ADCPermit commits, and the guarded block that closes both. Checking IsDisposed at each use would also work, but the code already uses null to mean "no box", so keeping that meaning is more consistent. The label updates that follow read from PDAT_M1Parameter, not from the text box, so clearing the field first does not affect them.

Other nodes and sensors probably have the same pattern in other files, and they should get the same treatment. A test should commit an edit and then assert that the field is null. It should then trigger the mode change and check that no second Dispose happens, and finally open the same field again and confirm that a fresh box appears.